The Flight controllers still import the old OBVATOSessionHelper namespace and carry many using directives they no longer need. The session helper should come from STPSessionHelper, which other controllers already use, so every controller depends on the same helper. The dead imports should be dropped so the file builds cleanly and is easier to read.

This controller file imports OBVATOSessionHelper. A sibling controller already imports STPSessionHelper, though the Insurance area calls OBVATOSessionHelper.SessionHelper by its full name, so the file should use STPSessionHelper too. Importing both would likely make SessionHelper ambiguous, so I'm swapping the import rather than adding the new one next to the old. The file also brings in namespaces it probably doesn't use: TalviNex.SabreWebservices.Air, ZendeFen.Classes.Air, TalviNex.ServiceFees, VALDEDOR.TripPlanner, TalviNex.ViewModel, TalviNex.SSO, TalviNex.Air_TicketFare and TalviNex.pq. Some of these namespaces may stop existing once the neighbouring files are tidied up the same way.

Before I delete each import I need to check that no type in this file resolves through it. An extension method or a type whose name collides elsewhere could quietly bind to something different. The real test is that the project compiles and that flight search and session reads still return the same objects through SessionHelper.